When a substitute entry's update or delete is refused, the event handler leaves the form's COM reference held. This happens when the update fails, when the entry cannot be deleted, or when either action throws. The reference is only handed on to the later "after" handler when the action goes ahead. On the cancelled paths nothing picks it up, so the form object stays alive for no reason. The cancelled and failed paths should release that reference. Successful paths must keep working as they do now.

In the update "before" handler, the current form is stored in temporaryForm and frozen. The comment says the form stays frozen until OnFormDataUpdateAfter, so the "after" handler probably unfreezes and releases it later. When the UDO reports an error, the code unfreezes the form and cancels the event through SetBubbleEvent(false, …), and the catch block does the same. On both paths the after-event never comes, so nothing ever frees the COM reference. The fix is to call Memory.ReleaseComObject(temporaryForm) right after cancelling in the error branch and in the catch.

The delete handler is built differently. It unfreezes the form in a finally block, and the event can be cancelled in two places: when CanDelete() returns false, and in the catch. I don't want to release in finally on every path, because on success the form probably still has to be there for the matching after-delete handling. That needs checking against the after handler. So I track a local cancelled flag. I set it on the CanDelete failure and in the catch, and release in finally only when it is true, after Freeze(false) has run. If Freeze(true) itself throws, the catch still sets the flag, so the reference is released on that path too.

Tests should cover four cases. A failed update and a thrown exception during update both release the form. A refused delete and a throwing delete both release it. A successful update or delete does not release it, so the after handlers still get a usable form.